Several test classes each carry their own private copy of the "start the game again" step. It swaps GAME_PREFS_DIR to a scratch directory, resets the engine and static data, then puts the directory back, so the prefs file on disk survives and is read again. PlayerDataTests has one copy, and the settings/sound/save tests inline the same sequence inside their boot code. These copies can drift apart. The wanted outcome is one shared restart that every test class uses and that behaves exactly like a relaunch. Persistence tests in all classes should then mean the same thing.

Today PlayerDataTests has a private static Restart. It reads GAME_PREFS_DIR, points it at the same path with "-scratch" appended, calls TestEnv.Fresh, and then restores the original value. Fresh calls PlayerPrefs.DeleteAll, so the detour makes the delete land on the scratch directory. The real prefs file is kept, and the game's static data goes back to its launch state. The tests call this between a save and a read, for example after SaveCurryWeekFlushHandle, after SaveGameLevelTask, and before ReadTask. They then check that Game_Gold, the level-task states and GameTaskCompleteNum come back from disk. The settings/sound/save tests repeat the same four steps inside their Boot(again) loop, so the trick now lives in at least two places.

I am moving the method into TestEnv as a public static Restart, next to Fresh, with the body unchanged. Fresh is the thing it wraps, so that is where it belongs. It also means any later change to Fresh is made in one place. One example is the new reset of BillingSdk.TestAnswerPaid, and Restart picks that up automatically. In PlayerDataTests I delete the private copy and change each of its four call sites to TestEnv.Restart. The test bodies and assertions stay the same. Putting the helper in a shared base class was an option, but PlayerDataTests needs no server, so a static on TestEnv is the simpler fit. The other classes are already being moved onto shared TestGame helpers, and their second start can call TestEnv.Restart directly.

One edge case: the helper reads GAME_PREFS_DIR and sets it back, so it depends on that variable already being set when tests run. If it were unset, the scratch path would be just "-scratch", and that probably needs a look. No new test is needed. The existing save/read-back assertions already pin the behaviour: Game_Gold is 0 right after the restart and 1234 after ReadDate. If they pass unchanged, the shared helper preserves the prefs file and still clears in-memory state.